When the native NationEcTrans call fails, it returns a negative error code rather than a pointer to text. Today the wrapper treats that value as a string pointer and reads from it. Callers should instead get the failure code back as its numeric text, so errors are reportable.

The wrapper builds StringBuilder buffers for the URL, input data and a 1024-character output buffer, and calls NationEcTrans. It copies the output buffer into OutData, then hands the returned IntPtr straight to Marshal.PtrToStringAnsi. The comment assumes the result is always a pointer to ANSI text. The native side can also return a negative failure code, though. Passing that to PtrToStringAnsi dereferences an invalid address. At best it yields garbage, and probably it crashes the process. A null pointer is already handled, since it yields null.

I plan to check result.ToInt64() < 0 right after copying OutData and return the code as a decimal string. That keeps the method's string return type, so callers need no signature change. I still need to check whether callers already parse numeric results. ToInt64 works on both 32-bit and 64-bit processes. A test should pin down three cases: a negative code returns its text, a null result returns null, and a valid pointer still returns the decoded text.